The public battle-calculation entry points in CalcUnitParameter spell their weapon parameters "attackWepon" and "defenseWepon". The misspelling shows up in IntelliSense, in generated docs, and for any caller that passes arguments by name. It also makes the code harder to search, because anyone looking for "weapon" misses these spots. The parameters should be spelled correctly in all three overloads of the battle parameter calculation and wherever they are used inside those methods. The behaviour and the results of the calculation must stay exactly as they are.

Three public static methods take the misspelled weapon parameters. The first CalcBattleParameter overload has no defender. It forwards to the full overload with UnitParameter.Zero and null for the defender's panel and weapon. The full CalcBattleParameter sums the array returned by CalcBattleParameters, starting from BattleParameter.Zero. CalcBattleParameters builds the ability entry from the attacker's stats. It then passes attackWepon to Gear together with the magic bullet, and passes both weapons to SpecialAttack and Compatibility. The misspelling goes all the way through this chain, so fixing one signature alone would leave the names inconsistent.

The fix is a pure rename to attackWeapon and defenseWeapon, applied to every signature and every use inside these bodies. The names Gear, Panel, SpecialAttack, Compatibility, Proficiency and DuelSupport stay as they are. Those helpers' own parameter names may have the same typo. That still needs a look, but renaming them is a separate cleanup, and I keep this change limited to the three entry points. I am not adding forwarding overloads with the old names. Parameter names are not part of a C# overload signature, so such overloads would not even compile as distinct methods. Positional callers keep working without any change.

The one thing that can break is a caller using named arguments, for example attackWepon: something. I should search the project for "Wepon:" and update any such call sites, because they will stop compiling after the rename. Reflection or serialization that relies on parameter names seems unlikely here, but the same search covers it. The default value of null on magicBullet in CalcBattleParameters stays. The no-defender forwarding call still passes null for the defender's panel and weapon in the same positions.

Nothing numeric changes. The comments about integer division, such as hit being (Dex*3+Luk)/2, describe the logic and stay accurate. So does the note that Aggregate starts from Zero and that Name is joined by "__" in array order. The argument order to Compatibility and SpecialAttack has to be preserved exactly, attacker first and defender second. A careless rename could swap them, and that would silently change the results while still compiling.

For testing, the existing behaviour should be pinned rather than anything new. Take a fixed attacker with Dex 10 and Luk 4, call the full overload, and check that hit comes out as 17 and critical as 5. Also check that the no-defender overload gives the same sum as calling the full overload with UnitParameter.Zero and null arguments. A call that uses the new named arguments would also confirm the rename compiles from the caller's side.